The proxy assembly does not build yet, and one of the errors is in the setter of the `Config` property. The setter should compile and keep its behaviour: write the new value's native pointer into the field through the GC write barrier, so battle logic can assign `Config`.

The setter gets `thisPtr` with `Il2CppObjectBaseToPtrNotNull`. It adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_Config)` and passes that address to `il2cpp_gc_wbarrier_set_field`. The value is `Il2CppObjectBaseToPtr((Il2CppObjectBase) value)`. The explicit cast to `Il2CppObjectBase` is probably what the compiler rejects here, or at least it is the odd part of this line. Other setters that hand the value straight to `Il2CppObjectBaseToPtr` are the form to match. I drop the cast and let overload resolution pick the conversion from the property type. The pointer arithmetic and the write barrier stay exactly as they are. A null value still goes through `Il2CppObjectBaseToPtr`, not the NotNull variant, so clearing the field keeps working.

This is one piece of getting the partial classes to build. Other pieces declare the missing native field and method handles. Whether `NativeFieldInfoPtr_Config` itself is declared and resolved somewhere still needs a look. A test should set `Config` to an object, read it back, then set it to null and confirm the field clears.